`SetGlobal g_count, 3` does not keep the number. A global set from an integer literal or an integer variable comes back from GetGlobal with no value, or only as text. Scripts cannot compare such globals with IF, and game code that reads a global's IntegerValue, such as an alert flag, never sees the number. Numbers should survive the round trip as numbers.

At present FN_SetGlobal's Execute reads the value with args[1].StringOrPropertyValue and stores that string in GlobalRunSpace. The skipped test records that this is null for an integer literal or integer variable, so the global ends up empty. Validation only accepts ContainsStringOrProperty, so whether an integer argument gets past that check is also worth confirming. I'll have the validation accept ContainsInteger as well. Execute will then branch: if args[1].ContainsInteger it stores IntegerValue, and otherwise it keeps the old string path. Converting everything to a string would not help, because IF and the game both need a real integer.

This alone is not enough, because GetGlobal copies the global into the local runspace through StringValue, which turns a stored integer back into text. It needs the same branch: copy IntegerValue when the global holds an integer, and StringValue otherwise. Non-integer values keep the text behaviour on both sides. The previously skipped test, SetGlobal_OfANumber_KeepsTheNumber, gets re-enabled. It should assert that IntegerValue is 3 both on the global and on $count after GetGlobal, not the string "3".